The business-info update in the opening call auction lift-to-pull-down check is hard to read. Its locals are named list1, list2, businessAmount1 and businessAmount2, so a reader has to go back to the filters to tell which set holds buy orders and which holds sell orders. I'd like these names to say plainly which side each one is, so the method can be reviewed and maintained without re-deriving that. Behaviour must not change: the same amounts, balance and triggering orders.

Right now the method builds two lists from EntrustInfos. The first keeps orders with EntrustBS '1' whose EntrustPrice is at or above LastPrice. The second keeps orders with EntrustBS '2' whose EntrustPrice is at or below LastPrice. Both also require a positive EntrustingAmount. Each list's EntrustingAmount total is capped with Math.Min at MarketBusinessAmount, and the two capped values are added to give BusinessAmount. BusinessBalance is BusinessAmount times LastPrice. Both lists are put into TriggerEntrustInfos, buy side first. Only the comments say '1' means buy and '2' means sell, and the numbered names give no hint. That is the whole problem: the code is unclear, not wrong.

I'm doing a pure rename: buyEntrustInfos and sellEntrustInfos for the lists, buyAmount and sellAmount for the capped sums. I'm not pulling out a helper or adding named constants for the '1' and '2' codes. That would widen the change past this method, and those codes probably show up elsewhere, which would need checking first. The sum stays ordered sell plus buy and the lists are still added buy then sell, so TriggerEntrustInfos keeps the same order. The separate per-side cap also stays as it is, so the total can still be as much as twice MarketBusinessAmount, as the existing comment says. The log line after this code reads BusinessAmount and BusinessBalance, not the locals, so it needs no change.

A test should cover mixed buy and sell orders around LastPrice, including orders with zero EntrustingAmount and one side whose total is over MarketBusinessAmount. It should check that BusinessAmount, BusinessBalance and the order of TriggerEntrustInfos come out the same as before the rename.